The two tests that check that a debit-in-account remittance file holds one file per account of the agreement each build the same fixture by hand. One test is for Itaú (bank 341) and one is for Caixa (bank 104). Each adds a second account of the bank under agreement "00000012345678" and a second debit for it, and the block is copied nearly word for word. The only difference is the bank code. I want that setup written once, shared by both tests and taking the bank as a parameter, so the two cannot drift apart and a third bank can reuse it. What the tests assert must not change.

Right now the Itaú test and the Caixa test each start from Debitos(banco). Each then adds a second row to the "Contas" table: codigo 2, the same conv_deb_aut "00000012345678", agency "3069", nome_empresa "Condominio Vizinho", remessa 43 and layout_cnab "150". Each also adds a second row to "Debitos": id 2, valor_recibo 99.00, condominio 13, bloco "B", unidade "202", recibo 4522, a debtor account and agency, vencto 2026-12-20 and conta_bancaria 11. The two blocks are the same except for the bank code, which is 341 in one and 104 in the other. Even the comment above each block is repeated. That copy is what I want to remove. If someone edits one fixture and not the other, the Itaú and Caixa results stop being comparable without anyone noticing.

My plan is a private static helper in the test class, DuasContas(int banco). It calls Debitos(banco), adds the two rows with cod_banco set to the parameter, and returns the DataSet. Each test then reduces to a single line, DataSet ds = DuasContas(341) or DuasContas(104). The comment moves into the helper's summary and refers back to Debitos.

I could instead have added an optional parameter to Debitos itself to switch on the second account. I prefer not to, because Debitos probably has other callers that expect exactly one account. Keeping it as it is and layering the extra rows in a separate helper makes the composition explicit. Another option is a theory test over both banks, but that does not fit here. The assertions differ by bank: Itaú checks the StringBuilder output, while Caixa splits the output into lines and checks specific columns such as "20261218000043" and the "Z00000300000000000009900" trailer. So the two tests stay separate and only the arrangement step is shared.

The one thing I must get right is that the helper reproduces both fixtures exactly. That means every column name, the decimal literal 99.00m, string values like "003069" as strings, and the bank code passed into both Debitos and the new Contas row. If any value shifts, the Caixa column assertions and the empty-output check against agreement "99999999999999" would fail, or would still pass for the wrong reason. I also need the helper to return a fresh DataSet on every call, so the two tests never share mutable state.

No production code changes. The existing assertions in both tests keep serving as the checks, and they should pass unchanged after the refactor. That is the proof that the shared fixture matches the two hand-written ones. Separately, in the cobrança return tests, the standalone Safra test for the occurrence-06 total in reais is being folded into an existing test as an extra assertion. That is the same kind of tidying and needs no further change here.